The chart drawing code has small readability problems. One bar position calculation carries a cast that does nothing. Some brush variables have vague or wrong names: the category bar brush is called just `bar`, and the brand mark fills with a brush called `white` even though its colour comes from the palette's accent text. Tidy these up so the names match what they hold, without changing what is drawn.

In `DoctorFinancialChartControl`, the daily bar loop works out `x` from `graphRect.X`, `i * barStep` and `(barStep - barWidth) / 2f`, then wraps the whole sum in a `(float)` cast. The `/ 2f` already forces float arithmetic, and `barStep` and `barWidth` are probably floats too, so the cast does nothing. I'll remove it. The `y` line next to it has no cast and reads the same way. I should confirm the operand types first: if any of them were double, dropping the cast would stop the code compiling rather than leave it as it is. The `barHeight` cast stays, because `d.Amount / maxVal` is probably decimal or double and really needs converting.

In the category loop, the brush named `bar` becomes `barBrush`, which matches the name the daily loop already uses. The `w` and `barX` names there stay as they are. In `BrandMark`, the brush named `white` actually holds `p.AccentText`, which depends on the theme, so I'll name it `accentTextBrush`. None of this should change any output. A rendering check should show the same pixels before and after, and a clean build confirms that every use of the old names is updated.